When the sample payment act is opened for editing, fields that are empty in the database show the literal text "<null>" instead of appearing blank. Those fields, such as the explanation and firm account, should show as empty strings so users see blank fields and don't save the placeholder back.

The local helper Q in the payment-loading code reads a column from the parsed row and falls back to an empty string only when the key is absent or its value is null. Rows come from isql output, though, and isql prints a null column as the text "<null>". So Q hands that text through as a real value. String fields like Explanation and FirmAccount end up holding "<null>". The TryParse calls only get a null result by accident, because "<null>" happens not to parse.

I'll make Q treat the "<null>" marker the same as a missing value and return "". I'm doing this inside Q rather than at each field so every column read through it benefits, including the numeric ones fed to TryParse. The comment needs updating to say why. A test should load the sample act (payment 1, revision 1, state CONFIRMAT) and assert that Explanation and FirmAccount come back as empty strings.